The service method that turns a caller-supplied XAML string into a FlowDocument hands that string straight to XamlReader.Load. As a result the text can make the server create any type WPF can resolve, including data providers, static member lookups, factory methods and classes from arbitrary assemblies, all of which run code during loading. Documents sent to this endpoint should be limited to ordinary flow content (blocks, inlines, tables and lists), the brushes, pens and pictures used to draw it, and {x:Null}. Anything else should be refused with a parse error before the document is built.

Today the method wraps the incoming string in an XmlTextReader with DtdProcessing prohibited and no XmlResolver, then calls XamlReader.Load and casts the result to FlowDocument. That handles the XML layer only. XAML itself decides which objects get created, and Load instantiates whatever the markup names. This includes markup extensions such as x:Static, x:FactoryMethod calls, and attached properties whose setters live in any loaded type. Inspecting the FlowDocument afterwards would come too late, because the constructors and setters have already run. A custom schema context is another option, but it reaches deeper into XAML internals than a plain pre-pass.

So before calling Load I will read the same string with a System.Xaml XamlXmlReader that uses XamlReader.GetWpfSchemaContext(). That way types resolve exactly as Load would resolve them, and nothing is instantiated. While walking the nodes I reject:
- a StartObject whose type is not NullExtension, not a FrameworkContentElement from FlowDocument's assembly, and not a Freezable from Brush's assembly;
- any XamlLanguage.FactoryMethod member;
- any attachable member declared outside FlowDocument's, Brush's or DependencyObject's assembly.

I throw XamlParseException, so callers that already handle parse failures probably need no change, though that still needs a look. The existing Load path itself stays as it is.

Edge cases follow from these rules. Binding, StaticExtension, TypeExtension and ObjectDataProvider are all rejected because none of them is a content element or a Freezable. Controls embedded through BlockUIContainer or InlineUIContainer are UIElements, so they are rejected as well. I need to check whether any real callers send those. Tests should confirm two things. First, a plain document with paragraphs, runs, tables, brushes and {x:Null} still loads. Second, ObjectDataProvider, x:Static, x:FactoryMethod and a foreign attached property each throw XamlParseException, and none of them gets instantiated.